Two bugs in the lobby power-up screen. First, the rows added for locked common characters 2, 3 and 4 all get the same name as character 1's row. Tools and tests that find a row by name cannot reach them. Second, powering up a card taken from the depository can remove the wrong card from the player's storage, or remove more than one card. Each row should be named after its own character. Using one depository card should remove exactly that card, for common, rare and legend characters alike.

In the setup code for the common power-up list, each locked common character gets a row when two things hold: the planet reached is high enough (4, 6 and 8 for slots 2, 3 and 4) and that character's level is 0. The row is created with NGUITools.AddChild under _commonPowerGrid. In all three blocks it is then named "PowerUpItem" + 1.ToString(), which looks copied from the slot-1 block. So several children can share the name PowerUpItem1, and a lookup by path such as ".../UIGrid/PowerUpItem3" finds nothing. Any grid ordering that depends on child names is probably affected too. The fix is to use the slot's own index in each block, matching the index already used for _commonObject, _commonPowerUp and _commonCharacters in those lines.

The second bug is in the power-up path when UIManager.Instance._instantKind is "Depository". For Common, Rare and Legend, the code calls RemoveAt(_depositoryManager._storageId) on the matching storage list. The existing comment says the same card is removed again "by _storage further down". Removing a card twice is wrong. RemoveAt deletes by position, and nothing guarantees that _storageId still matches the card's position in the list. I should check how the depository sets _storageId; it may count rows as shown on screen rather than list positions. If the two differ, RemoveAt deletes some other card, and the later removal of _storage deletes the intended one. The player loses two cards. Even if they agree, the later removal finds the card already gone. Whether it then removes a different entry depends on how the storage entries compare for equality, and that needs a look.

I will remove by the object the depository has selected, _depositoryManager._storage, instead of by index. That picks the card by identity, matching how the later code already refers to it. I considered keeping RemoveAt and making sure _storageId stays in sync. That would leave two ways of naming one card that could drift apart again. I also considered deleting the early removal and relying only on the later one. The later code sits inside the level-0 and other branches, and I would rather not change those paths here. I will rewrite the comment so it says the early call and the later _storage removal refer to the same entry.

Edge cases. If the storage list holds reference types, the second Remove on the same object finds nothing and has no effect. If entries compare by value and the player holds two identical cards, a second Remove could delete the duplicate. I need to check the storage element type and the later removal before I can call this fully correct. The change applies the same way to _commonStorage, _rareStorage and _legendStorage, so all three kinds behave alike.

Nothing outside this file should need to change for the renaming, apart from anything that looks rows up by name, which should now work. The depository manager keeps exposing both _storageId and _storage. I should confirm that _storage is always set whenever _instantKind is "Depository", because Remove with a null or stale value would silently do nothing.

Tests should pin down three things. First, on a save that has reached planet 8 with common characters 2–4 at level 0, the power-up grid has children PowerUpItem2, PowerUpItem3 and PowerUpItem4, each reachable by path. Second, powering up one depository card leaves the storage count exactly one lower. Third, the card removed is the one selected, checked with several distinct cards in storage and a selection other than the first, for each of the three rarities.